Sometimes the starting monster draw hands out no monster at all. When the rare roll comes out at exactly 1, none of the branches match, so the player's first slot stays empty. The top of the rare table should give Scyther, so every roll yields a monster.

The rare table in criarMonstro picks a monster from a value made by Random.Range(0f, 1f). Unity's float overload includes both ends, so 1 is a value it can return. The last branch tests aleatorio < 1f && aleatorio >= 0.95f, which leaves exactly 1 out. Nothing catches that case, so no create call happens and mineMonster1 is probably never set. The smallest fix is to make Scyther's upper bound inclusive (<= 1f). That keeps the chain of ranges as it is, and it gives the edge value to the band it sits next to. Clamping the draw or adding a fallback else would also work, but either one hides the intent.

The existing distribution test can't catch this, because it samples in bulk and the edge almost never comes up. The test I'm adding needs a fixed seed that draws 0.99 or more in the first roll, which sends the pick to the rare table, and then exactly 1 in the rare table. With that seed, the test clears mineMonster1, calls selecionarPokemonInicial, and checks that the slot holds "Scyther".